When the server refuses a structure upgrade or build, the structure stays marked as upgrading on the client. Its completion time is set locally before the request and is never cleared, so the player sees work under way that will never finish and cannot try again. A refused structure request should leave the structure as it was, the same way a refused castle upgrade already does.

In upgradeStructure, structure.upgradeCompleteTime is set from TimeManager.getFutureTimeFromMinutes(upgradeDesc.upgradeTime) before either request goes out. An unbuilt structure takes the build request and a built one takes the upgrade request. Both callbacks only log an error when result.operationState is not CastleActionState.Ok, so the local time stays set. That is why a refused sanctuary build still reports isUpgrading. The castle path already restores its earlier time on refusal. I follow that pattern, but here the structure was not upgrading when the request went out, so the right value to restore is simply 0. That means I don't need to capture anything before the request.

In each failure branch I look the structure up again with getStructure(result.uid) instead of closing over the local variable. This acts on whatever object the data holds when the reply arrives, and it guards against null in case the uid is no longer known. Both callbacks need the same fix. The class summary and the inline comment also need updating so they say that structure refusals are rolled back too. The test should refuse a build of structure 2. It should check that isUpgrading is true right away, that it turns false within the wait, and that isBuild stays false.